Connection trajectories drawn in the editor do not reliably reach the project file or the MAPEM export. The lane's trajectory entry is held apart from the connection's own nodes. Our tests hide this because their fixture builds that entry by hand from a copy of the nodes, which the editor never does. After a save, export or import, the connection's nodes should be exactly what the lane writes as its trajectory, and the connection ID should stay in step. Connections that have no trajectory must still round-trip cleanly. More tests, beyond the existing job tests, need the same editor-like fixture.

The job tests build their model in a private CreateProject that reads the class's location field. AddNodes writes nodes with per-node deltas. AddTrajectory computes a 10-point Bezier with both inner control points on ControlPoint and adds those nodes to the connection. It then creates a ConnectionTrajectoryaddGrpC from clones of them and assigns it straight to lane.regional.SEQUENCE. The Connection constructor only creates nodeList with an empty NodeSetXY. Its GenericLaneRegionalSEQUENCE property is XerIgnore, and its doc comment, "Lane ID from connects to", says nothing useful about what it holds.

That fixture is the problem. It produces something the editor never produces: a lane trajectory entry holding cloned nodes. The tests pass on a model that does not match real use. In the editor, the connection's nodes and whatever the lane writes to files and exports are separate. Moving a node changes the connection, but nothing guarantees that change reaches the regional entry that gets written.

I would fix this in Connection itself. The constructor creates the ConnectionTrajectoryaddGrpC and points its nodes at the very NodeSetXY in nodeList.Item. It wraps that in a GenericLaneRegionalSEQUENCE and keeps it on the property, whose doc I rewrite to say what it is. The ConnectionID setter also writes the ID into the entry when the entry exists. The alternative the old fixture suggests is copying nodes into the lane's regional list at save and export time. I reject it because there are several write paths, and a copy goes stale the moment the editor moves a node. Sharing one node set removes the need for any sync. Something still has to put the connection's entry into the lane's regional list when the connection is added. My plan is for GenericLane.AddChild to do that, but I need to check that and also the read and import paths, so that a read connection reattaches to its lane's entry instead of getting a fresh one. Clone probably has to keep that sharing too.

With that done, the fixture gets simpler. AddTrajectory only needs the connection and the two end points. It must run before ingress.AddChild(connection) so the lane picks up the entry together with its nodes. The manual regional assignment goes away. A second test class for data that must survive the jobs (trajectories, country code, road segments) needs the same project and the same GeoJSON data set. So I move ControlPoint, the GeoJSON text, CreateProject (now taking location as a parameter), AddNodes, AddTrajectory and Nodes into an internal static helper class. Both classes import it with using static. The job tests then call CreateProject(location), and the GeoJSON import test writes the shared string.

Edge cases: a connection whose node set stays empty must save, export and import without producing a bogus trajectory. The setter's null-conditional check covers any connection whose entry is missing. Setting ConnectionID before AddChild is fine, because the entry already exists once the constructor has run.

The new tests should pin down identity, not just equality. After a write and read, the lane's single regional entry must be the same object as the connection's GenericLaneRegionalSEQUENCE, and nodeList.Item must be the same object as the entry's nodes. The read coordinates must equal the drawn ones. The exported XER must carry ConnectionTrajectory-addGrpC with connectionID 1 and 10 NodeXY, and the import must return 10 nodes within 1.0 of the drawn coordinates. There should also be a case for a connection without a trajectory. The existing job tests must keep passing on the relocated fixture, and the sound model must still pass the checks.